In the floating chart window's title setup, the local that holds the active document of the inner RadDock is called `doc2`. That name says nothing about what it is, and it sits right beside `doc`, the outer document. Give it a descriptive name so the title-building code and its TextChanged handler are easy to follow. Behaviour must stay exactly the same.

When TrueParent is set, the code reads the main DockingManager's active document into `doc`. If that document's first control is a RadDock, it reads that dock's active document into `doc2`. `doc2` is then used four times: in the title label text `{name} | {doc2?.Text}`, in a null check, to subscribe to its TextChanged event, and inside the TextChanged lambda that rewrites `lbl.Text`. The numbered suffix makes `doc` and `doc2` look like peers, when really one is the outer document and the other the inner chart document. I'm renaming it to `innerDoc`, which fits the existing comment about "the inner floating chart". This is the same kind of cleanup as other numbered locals in the codebase, such as index1/index2, path1/path2 and alert1.

This is a pure rename inside one method, so nothing else references it. I'm leaving `doc` as is, since it's the outer document and the name `innerDoc` now sets it apart. I'm not touching the label format strings. The initial text keeps its leading and trailing spaces and the handler's text doesn't, and that difference stays. The captured-`name` behaviour described in the comment also stays. The lambda captures the variable, so the rename doesn't affect it. A check only needs to confirm that the code compiles and that the floating window title still shows the inner document's text and updates when that text changes.